Layer controls, such as a pause at layer 7, should stay at the same physical height when the layer thickness changes. Today, recomputing a layer index from its stored height ignores the first layer's thickness and truncates. Entries then drift, even with an unchanged thickness.

Right now `GenerateThickness` sets the index to `(int)(Height / fBaseThickness)`, and `HeightToLayer` does the same with the current `LayerThickness`. Its own comment admits it is not the inverse of `LayerToHeight`. It drops the initial layer, and truncation turns a float quotient just below a whole number into the layer underneath. So a group created at layer 7 and regenerated with the same thickness probably does not come back as 7. I will make both places the inverse of `LayerToHeight`. That means subtracting `InitialLayerThickness`, dividing by the thickness, rounding with `Math.Round` rather than truncating, and adding one for the first layer. Rounding absorbs float noise. Truncation or ceiling would keep the off-by-one behaviour. The doc comments need updating to match.

The test should pin two things. A layer-7 pause regenerated at the current thickness stays at 7. At half the thickness it lands at 13, which is twice the six layers above the first, plus one. It must clear the manager afterwards so other tests are not affected.